The turntable's mirror and the draggable level mirror set up the same mirror surface separately: layer, two-unit edge collider and placeholder MirrorBase fill. The copies can drift apart. Both should come from one definition, so every scene mirror reflects and looks the same.

The turntable builder creates its "Mirror" child with an EdgeCollider2D and a MirrorBase. It then sets the child's layer to mirrorLayer, gives the collider the points (-1,0) and (1,0), and calls Placeholders.Fill on the MirrorBase. LevelMirror does almost the same: it passes mirrorLayer to LevelPiece, sets the same two points, and presumably fills the MirrorBase. The duplication is the problem. I would rather have one helper that takes an object already carrying those two components and finishes it, returning the object so calls can wrap Object(...) or LevelPiece(...) inline. That beats a factory that builds the whole object, because the two callers differ in parent, extra components and tag.

After that, the turntable keeps only its local position and rotation reset. Setting the layer again for LevelMirror is harmless. The existing turntable mechanism test should still pass: the mirror turns to 180 degrees, the target lights, and the level ends in a three-star win.